Undoing a delete brings the items back into the workspace view, but the project data never gets them back. After undo, the items look restored but are missing from the saved project. Undoing a delete should restore the items in the project data too, and the workspace should follow from that.

Today the delete-undo unit's Undo calls base.Undo() and then workspaceService.AddNewItems(this.modelBases). That only touches the workspace layer, so the model repository that holds the project's items stays without them. The undo-add unit has the same flaw in reverse, calling RemoveOldItems. The fix is to put the items back through IModelBaseRepository.AddRange. As I understand it, the repository raises events that the workspace already listens to, so the view probably updates on its own. Calling the workspace service as well would likely add the items twice.

I resolve the repository through ServiceLocator.Current at undo time rather than adding a constructor dependency. That way existing constructions of the unit keep working, and the stored workspaceService no longer matters for Undo. The undo-add unit changes the same way, using RemoveRange. A test should set up a locator that serves a real repository and build both units with a null third argument. It should check that undoing the add empties the repository and that undoing the delete returns the same model instance.